In the code that writes a range label as "start - end", the locals holding the range's two child elements have unclear names, o1Element and o2Element. Rename them so the names say which one is the start and which is the end. This makes the code easier to read and maintain, and output must not change.

When a label element is a range, the code takes labelElement.FirstChild as one bound and LastChild as the other, then adds "{0} - {1}" with their InnerText to stringList before calling WriteLine. The comment above says the range has exactly two element children, start first and end last. The names o1Element and o2Element don't show that, so a reader has to rely on the comment to know which is which. Several other files in this pass get the same treatment, replacing vague names such as qL, guideRect and passwordAttribute with names that describe their role.

I'll rename the locals to startElement and endElement and leave the logic alone. The `as XmlElement` casts stay, and so does the format string. One edge case remains: if a child isn't an element, the cast gives null and InnerText would throw. A rename doesn't change that, so I won't address it here. No test should change, because the output string is the same. At most, a test could confirm that a two-child range still prints "start - end".